The XML doc summaries of the property-grid detail views and registers (ProjektVerrechnung, ProjektTeam, ProjektNotizen, HonorarDetail, the Stammdaten details, AktivitätstypDetail and others) each carry the clause "Its designer source is not in 013". That label is unexplained, says nothing about what the class does, and reads as a note about where files are kept rather than documentation. It shows up in IntelliSense and in generated docs. The summaries should describe only what each view is and how it is shown. The rest of the wording and all behaviour stay as they are.

Every one of these small classes derives from EigenschaftenDetail and has an empty body, apart from the ones that add a little extra handling. Their summaries follow one pattern. First they name the controller that uses them, such as GuiControllerProjekte, GuiControllerHonorare or GuiControllerStammdatenBerichtsdefinitionen. Next comes the sentence "Its designer source is not in 013;". Then "shown as an EigenschaftenDetail (the properties of its object)", and sometimes a note about a field, like the collection editor for AttributAuswahlListeElemente or the activity type classification being chosen by its designation. The middle clause is the one that doesn't belong. "013" isn't defined anywhere a reader would find it, and whether a designer file exists somewhere has nothing to do with how the class behaves.

So the fix is documentation only. In each summary I drop the clause and make "Shown as an EigenschaftenDetail …" its own sentence, with a capital S. The controller names stay, and so do the cref links to EigenschaftenDetail, RechnungenGrid, ArbeitsbereichDecorator and ViewModels.VMAttributEntitätJaNein, plus the trailing details, because those are what tell a reader how the view fits in. One summary needs extra care: the additional-attributes register, which is also the employee detail. The clause sits mid-line after "(GuiControllerMitarbeiter).", so I have to rewrap that line without breaking the sentence about the yes/no free fields.

I could rewrite each summary from scratch, or move the shared "shown as an EigenschaftenDetail" wording into the base class and leave the subclasses with nothing but the controller name. I'm not doing either. The per-class sentence is short, it still tells a reader jumping straight to HonorarDetail what they will see, and keeping the existing text makes the edit easy to check. I'm removing a clause, not restructuring the documentation.

The same phrase turns up in other files, so this can't stop at this one. ProjektAllgemeines and the material entry detail have the English clause in their class summaries. The material entry one also mentions MaterialeintragDetailErweitert, and that sentence has to be re-joined so it still says the Erweitert view only shows an entry while this one edits it. The EigenschaftenDetail base summary calls itself the base of views "whose designer sources are not in 013". That should become a plain description, something like "without a designer layout". Several ZeigeHauptDetailView overrides carry the German form, "steht nicht in 013" or "stehen nicht in 013", for Zeiteintrag, Honorarauftrag, Kontakt and Mitarbeiter. Those should just say the detail shows the object's properties for editing, keeping the parenthetical about what the matching Erweitert view shows. The project tree summary names "013" and the absence of a control. It should instead list who uses it: ProjektExplorer, GuiControllerProjekte, ArbeitsbereichDecorator and ProjektselektionMitBaum. Other files probably have the same wording too, so I'll search for "013" across the user controls before I call this finished.

None of this touches code. The class declarations, the base type and the override bodies stay exactly as they are, so runtime behaviour can't change. The real risk is in the XML: a broken summary tag, or a cref that stops resolving because a line was cut in the wrong place. Escaped generics like ZeigeDetailView&lt;T&gt; in the base summary need to survive unchanged.

No behavioural test applies. What matters is that the project still builds with XML documentation generation on and gives no new warnings for malformed comments or unresolved crefs. A text search for "013" and "designer source" in the user controls should come back empty afterwards. A quick read of the generated tooltips for a couple of the classes, say ProjektZusatzattribute-style and AktivitätstypDetail, confirms each sentence still reads as one coherent description.